The task-management view model can only be built with a real task window, and its error paths open a message box directly. That makes its task logic hard to run or test without the full WPF window set up. It should work with any UI-thread-bound object in place of the window. Code that does not reach a message box should run even where WPF is absent. In the running application, users should still see the same messages over the main window.

Right now TaskMgtViewModel stores a TaskMgt and takes one in its constructor. In two places it calls MessageBox.Show(Application.Current.MainWindow, message) inline in the task code. So the class is tied to the concrete window type. Any method that contains those calls also references PresentationFramework types, even on paths that never show a message. I intend to use the view only for its dispatcher, to marshal back to the UI thread, so I can widen the field and constructor parameter to DispatcherObject. Existing callers still compile, because a window is a DispatcherObject. I still need to check every use of view in this file to confirm nothing relies on TaskMgt members. AppSettingsViewModel gets the same treatment, with a cast back to Window where it needs an owner.

Rather than add an abstraction for dialogs, I'll move the message box into a small static helper marked NoInlining. The JIT then probably only resolves MessageBox and Application when that helper is actually called, not when the calling task method is compiled. In the app, the owner is still Application.Current.MainWindow, so user-visible behaviour stays the same. If a test does reach a message path, it will still fail, since there is no application there. A test should construct the view model with a minimal DispatcherObject subclass, since DispatcherObject is abstract. It should then exercise the task paths that return no message, and check that they complete without a window.